The AppVersion helper now needs the shared Common.Contracts.Helpers namespace in scope, like the other member views and services. Once that namespace is imported, the helper's Regex usage should still build cleanly, and version-number parsing from versionNumber and versionName must behave exactly as before.

GetVersionNumber takes the leading digits of versionNumber with a Regex match. When that number is at least AzurePipelineDeployVersionMin, it takes major.minor.build from versionName with a second Regex match, because the pipeline build number is not usable on its own. The file uses the short name Regex, which resolves through the System.Text.RegularExpressions using. After importing QuaveRa.App.Common.Contracts.Helpers, the short name probably becomes ambiguous, likely because that namespace also has something called Regex; I still need to check that.

I could drop the new using or add an alias, but fully qualifying the two calls as global::System.Text.RegularExpressions.Regex is clearer. The global:: prefix also stops a nested namespace named System from capturing the lookup, the same fix used for Dictionary in the training service. The patterns and branching stay identical. A test should check that a plain numeric versionNumber parses, that one at or above the pipeline minimum takes its digits from versionName, and that a non-matching versionName still falls through as it does today.